The EFB flight payload names two fields in ways that mislead whoever consumes them. The timestamp reads as the moment the data changed, but it is really when the payload was sent. "Card words" is also vague about what the text describes. Both fields need names that say what they carry, so the EFB side reads them correctly.

Today the EfbFlight record built in EfbPayloads gets its timestamp from nowUtc, formatted as invariant-culture ISO with a Z suffix. That is the moment of serialization, not the moment the flight state last changed, yet the field is called UpdatedAtUtc. A consumer could take it to mean the data is stale or fresh when it isn't. I'll rename it SentUtc and keep the value and format exactly as they are. Likewise the CardWords field on the detail payload carries d.CardWords, which I take to be client-facing wording. So it becomes ClientWords on the wire, while the source property keeps its name for now.

These are record constructor parameters, so the record declarations have to change with them. Every consumer of the serialized JSON also needs a look: the EFB frontend, and any tests or fixtures that assert on these keys. V stays 2 here, even though existing readers will break. A test should check that the serialized payload has SentUtc and ClientWords and no longer has the old keys.